This class in milaVan.CoreControls has picked up some compiler warnings and code noise that make it harder to read and review. There are casts to Control on values that are already controls, and ToString() calls on values that are already strings. The access-level local is misspelled as "intUserAcess" in both the module-rendering method and CheckAccess. Two catch blocks build an exception type name and never use it. I want this cleaned up so the file reads clearly and builds without these warnings, with no change to runtime behavior: same rendered controls, same access decisions, same error messages returned.

Reading the module-rendering code, the button is built either as pb or as lb and assigned to cmdBtn, which is typed Control. Both assignments carry an explicit (Control) cast. Modules[i].ImgButton is cast to Control before being handed to cell.Controls.Add and cell2.Controls.Add. These are upcasts, or casts to what ImgButton is probably already declared as, so they are redundant. I still want to confirm ImgButton's declared type, because if it is something like object, removing the cast would break the build. Further down, reader2.GetName(j).ToString() calls ToString on what GetName returns, which is already a string. The two catch(Exception e) blocks declare eType, assign it e.GetType().FullName, and never read it. That unused local makes a reader look for a use that isn't there.

The misspelled intUserAcess shows up in two places: the method that reads Ctx.Session["Access"] and compares against intMinAccess when choosing which modules to render, and CheckAccess. I'll rename it to intUserAccess everywhere it appears in each method. These are locals, so nothing outside the method can depend on the name. I considered pulling the shared access-parsing logic of both methods into one helper, since it is nearly duplicated. I'm not doing that here. The two versions differ slightly. One uses Session["Access"].ToString() and the other uses Session["Access"] + "", and those behave differently when the session value is null. Merging them would quietly change behavior, and this cleanup is meant to be purely cosmetic.

The edge cases are mainly about keeping semantics exact. When I drop the unused eType, the catch blocks still need to close cn or sqlcn and return e.Message, and e is still used, so the variable stays declared. Removing ToString on GetName can't change the value, since string.ToString returns the same instance. Removing the casts doesn't change overload resolution on Controls.Add, because its parameter is Control. In CheckAccess the comparison stays intUserAccess >= intMinAccess. The fallback of 268435455 for intMinAccess is untouched, and so is the catch that resets the user level to 0.

Nothing else should need to change. I'll do a project-wide search for "intUserAcess" to make sure the misspelling doesn't appear somewhere I haven't looked. The cast on ImgButton is the one spot where another type's declaration matters, so I'll check it. After that the file should compile with fewer warnings.

For tests, I'd want to pin down CheckAccess first. When the user's configured level equals the minimum it returns true, when it is below the minimum it returns false, and when the config lookup throws it returns false because the level falls back to 0. For rendering, I'd check that an enabled module is shown only when the user's level meets the minimum, and that ImgButton ends up in the table cell. For the database paths, I'd check that a failing command still returns the exception message and closes the connection.